The JSON-mode Payload check in DocumentImportService is written out twice: once for rows read from a key/value source and once for rows read from a workbook header. Both copies parse the Payload text, keep it only if it is a JSON object, and otherwise record the same Vietnamese error on the row. Any fix to one copy can miss the other. The check should exist once and behave the same for every import path.

Today, when dataMode is "JSON", the row builder trims the Payload value (converted with the invariant culture) and parses it with JsonDocument. An empty string is treated as "{}". If the root is an object, the raw text becomes row.Payload. Otherwise Check records "Cột Payload không phải một đối tượng JSON." A JsonException is caught and recorded as "Cột Payload không phải JSON hợp lệ: " plus the exception message. The workbook path in the other part of this partial class does the same, except it gets the text through DocumentWorkbook.Display on the header's Payload. The try/catch is copied with only the name of the parsed-document variable changed.

I plan a private static helper on DocumentImportService that takes the row and the already-trimmed text. Each caller keeps its own way of getting the string, because the two sources differ. Only parsing and error reporting move into the helper. Since the class is partial, one helper serves both call sites. After the call, the dictionary path still sets row.Error from row.Issues and returns, so the order does not change.

Tests should cover both entry points with four inputs: an empty cell, which should give "{}" and no issue; a JSON object, kept as its raw text; a JSON array, which gets the "not an object" issue; and malformed text, which gets the invalid-JSON issue.

Separately, DocumentTemplateService can reuse SapApprovalService.HeaderTables, made internal, instead of holding its own copy of the table map.